The tag-configuration and alarm-setup handlers in this SmartView custom logic class use local names that say nothing about what they hold. Examples are `text`, `variable`, `assetName` and numbered ones such as `f3_text` or `f18_text`. In several places `text` holds a tag name or a numeric limit rather than text. Reading the alarm buttons means matching each number back to a TextBox to learn whether it is a limit, a priority or a time. Please give these locals names that say what they mean. Runtime behaviour must stay exactly the same, so the screens can be maintained without guessing.

Every handler here follows the same pattern. It reads the tag's name through `this.Tag.GetMember(".Name").Value` or the selected value of `NetControl5`. It parses one or more TextBox contents with `double.Parse`, `int.Parse` or `System.Convert`. Then it calls into `PHIFunctionLibrary.Libs.SVAlarms`, `SVTags` or `SVGraphics`. The logic is fine. The trouble is that the locals are named after where the value came from (`text`, `f11_text`) and not after what it is. `BTMin_MouseUp` stores a double in a variable called `text`. `BTSimul_MouseUp` uses `text` for the full tag name and `variable` for the part after the slash. The alarm buttons each use a different numbered scheme that mirrors the TextBox index, except in Button4, where `f3_text` and `f4_text` hold TextBox8 and TextBox9.

I want a plain rename, with no changes to the statements themselves. Wrapping the parsing in helper methods or merging the near-identical alarm handlers is tempting, because the code repeats the same shape nine times. But these handlers are tied to specific controls and probably to event wiring elsewhere in the class. Restructuring them raises the risk of changing behaviour, and that is not the point of this request. Method names like `Button4_MouseUp` and the GUID-suffixed functions also stay as they are, since something else likely binds to them by name.

The names follow the meaning of each library argument. The string from `.Name` becomes `tagName` everywhere, and the property path built by appending `.MinValue`, `.MaxValue`, `.InitialValue` or `.Quality` becomes `assetPath`. That matches the two handlers that already used that name. For Hi, Lo, HiHi and LoLo the double is the `limit` and the trailing int is the `priority`. For Freeze, the second and third arguments to `EnableFreeze` become `deadband` and `seconds`. For `EnableDeviation` they become `setPoint` and `deviation`. For `EnableWatchDog` the first int becomes `seconds`. These are my reading of the argument positions. Before settling on them I still need to check them against the `SVAlarms` signatures, so the names don't mislead. In `BTSimul_MouseUp` the substring after the slash becomes `singleName`, which tells it apart from the full `tagName`.

The edge cases are only about not changing the argument order. Button7 and Button6 parse TextBox20 and TextBox16 into the third argument and TextBox19 and TextBox15 into the last. A careless rename could swap `seconds`/`deviation` with `priority`, so I keep every source control bound to the same argument slot. The casts stay the same: `(ScriptVar)` on the renamed doubles and int, and `(string)` on the tag name. Parsing also stays as it is, so bad input still throws exactly as it does now. The `initialValue` local in the InitialValue handler is still declared outside the branches and assigned only in the numeric `else`, just as `text` was.

Nothing outside this file needs updating. Every renamed identifier is a local inside its own method, and no two locals in a method collide after the rename. I check that each handler still declares a name only once, for example that `priority` and `seconds` don't both come from one source in Button8.

A test should confirm that each button still calls the same library function with the same values in the same order. For example, Button7 with TextBox18, 20 and 19 set to distinct values should reach `EnableFreeze` in that order, and clearing the checkbox should call the matching `Disable` method with the tag name. The simulation handler should still pass only the text after the first slash. A compile check plus a quick run through one numeric tag and one boolean tag's screens would cover the rest.